Closing the main window currently lets the program end without asking about any open documents that have unsaved changes, so work can be lost. Every changed document should be offered for saving once, and choosing Cancel should keep the program open.

Today CheckDiscard only runs for the current document, through CheckDiscardCurrent, which Quit uses. Closing the window, whether through Quit's CloseApplication or the window's close button, has no check of its own. Other open documents with changes are dropped without a word. So I want an OnFormClosing override that walks every document from Globals.Root.Documents and calls CheckDiscard on each one. If any answer is Cancel, it sets e.Cancel and returns, and otherwise it calls the base.

The catch is that Quit has already asked about the current document. I don't want that document asked a second time. CloseApplication will record the document in a DiscardChecked field before calling Close, and the loop will skip it. On cancel I clear the field so a later plain close asks again. The test fixture's Dispose and any test that calls OnFormClosing directly must mark documents unchanged first, or they will open dialogs. A test should check that Quit asks about the current document and then about the other one, and that a later Close cancelled on a changed document keeps the editor visible.